Resetting aircraft from the options screen looks right within the session, but the reset does not reliably survive a restart: spent points and base aircraft stats should both come back as reset. Players rely on this to start fresh, so the result must persist.

When the player confirms the reset, OptionsScreen writes base stats for every PlaneType through UpdateAirplaneData and only then zeroes points with SetPointsSpent. The existing test checks the same in-memory Persistent instance it already holds, so it only proves the live object looks right, not what is stored. I suspect the write order matters: UpdateAirplaneData probably saves or touches related state in a way that leaves the later points update out of what persists. That needs a closer look. Zeroing points first, before the per-plane updates, means anything those updates save already includes the reset points.

The test has to pin down what survives. I call Play.Restart after the confirm and fetch a fresh Persistent through Play.Get. Then I assert that points spent is 0 and that the Plane MoveSpeed is back to 2f. After the restart the UI is probably back at its entry screen, so I click CreditsBtn before the existing MusicBtn and SfxBtn checks so those buttons are reachable.